Editing a meter value that has an enumeration, such as the display mode C.51.0, is broken today. The user should pick one of the enumeration's texts in the current language, and the meter should receive that text's key (for example "2" for "Extended"). Without this, these settings cannot be changed correctly from the UI.

Today the edit dispatch sends FloatingPoint values to DataEditFixedPointForm and Integer values to DataEditIntForm. Neither form knows about mov.Enumeration. An enumerated number has no parsed format, so those numeric editors have nothing sensible to work with. I want the text dialog to handle these values. It should offer the enumeration's texts in a ComboBox and hide the textbox. When a choice is made, it copies the chosen text into txtNewValue, so the existing validation and SetValue path still runs. ValueValid checks enumerated values against Enumeration.ContainsValue, not against the length. I still need to confirm that SetValue maps the text back to its key. For FloatingPoint and Integer values, the dispatch opens DataEditStringForm with showText true whenever the enumeration is present.

The test should drive this from the grid. It edits C.51.0, selects "Extended" in cbNewValue, writes all values, and asserts that the server stores "2". That checks both that the text is offered and that the key is what gets written. The existing assertions on 1.35.0 and 0.4.2 stay in place next to it, so the numeric edits are still covered.